The sent-order list shows the wrong send time. The SendDate values that come back from the service are UTC, but they are read as local time, so users outside UTC see times shifted by their offset. Send times should appear correctly in the user's local time.

When the sent-picture rows are read, each row's SendDate text goes through DateTime.Parse with no style argument. The text probably carries no offset. So the result is a DateTime whose Kind is Unspecified, and any later display treats it as if it were already local. The server writes this value in UTC, so the displayed time is off by the machine's UTC offset. I pass DateTimeStyles.AssumeUniversal with a null provider. That makes the parser treat offset-less text as UTC and convert it to local time, which is what the list needs. I prefer this to calling ToLocalTime afterwards, because the intent stays at the point of parsing. It also leaves text that already carries an offset handled correctly. Using a null provider keeps the current culture, so the accepted formats do not change.

A test should feed a known UTC SendDate without an offset and check that the parsed value equals that instant converted to local time, with Kind Local. Other places that parse SendDate probably need the same treatment; I still need to check them.